An ET200_SP device that has a CPU but no communication processor never gets a "passed" result from the CP supported-CPU rule. Rules or checks waiting on that result then stall for such devices. A device with nothing to check should count as passing this rule.

Today the CpSupportedCpuRule action looks up the solution device from the device graph. If no member of the "Et200SpCp" article group is plugged in, it takes the early exit. The comment says such devices are not checked. The RulePassedFact for the rule is only inserted at the very end, after the solution device and device graph are retracted. So the no-CP path probably returns without ever inserting the passed fact. Anything that chains on IRulePassedFact<CpSupportedCpuRule> never sees it for a plain CPU device.

I will insert the passed fact at the top of the action, right after getting the device and before the CP check. Every path then records it exactly once. I still need to look at the middle of the method to make sure no other path meant to withhold the fact. The test builds a device with a rack and a 6ES7511-1AK02-0AB0 module in slot 1 and no CP. It supplies the device and the AllAutoRulesCompleted passed fact, then fires CreateDeviceGraphRule and the CP rule. It asserts there are no constraint violations and exactly one passed fact for CpSupportedCpuRule.